In the battle team setup screen, one member-drop outcome puts the dragged member back in its original slot but leaves the screen treating a move as still in progress. After that, drag starts and drag updates are ignored, and players cannot rearrange the team. Every inline drop outcome should leave dragging usable again.

Before starting any move, the drop handler sets mIsMemberMove to true so that drag start and drag updates ignore input until the move finishes. The comment says only the inline swap path clears it within this method; the animated swap presumably clears it once its animation ends, which still needs a look. There is a second inline path, though. It computes backIdx from dropNumber - 1, calls SetRange on dropMember with the isInRange result, runs ChkMemberState and then returns early. It never resets mIsMemberMove, so the flag stays true and drag input stays blocked with no later step to release it.

The simplest fix is to set mIsMemberMove to false right before that return, matching the inline swap path. Moving the assignment after the early exits would undo the reason it is set first, which is to block drag handling while the move runs. I will also update the comment so it refers to all the inline paths. A test should take this drop outcome and then check that a new drag is accepted, and it should confirm the animated swap still blocks input until it completes.